The command that reports loaded scenes and the menu panel in front looks up the main camera once for its null check and again for every candidate camera position while sorting. It should look the camera up once and use that same camera throughout, with the report unchanged.

Right now the command checks that both `CameraPositions` and `Camera.main` are non-null. It then orders the children of `spots` by squared distance to `Camera.main.transform.position`, calling `Camera.main` again inside the `OrderBy` lambda, so once for each child transform. `Camera.main` is a property lookup rather than a stored field, probably a search for the tagged camera, so it costs something each time. It also means the value that passed the null check is not strictly the one the sort uses. I'll read it once into a local `cam`, test that for null, and capture it in the lambda.

I could instead cache the camera's position before sorting. But keeping `cam.transform.position` in the lambda is the smallest change, and the lookup is what costs. Behaviour should stay the same: when either object is missing there is no "front" line, and otherwise the line names the nearest child. A check that the command still reports the right front panel is enough to pin this down.